The in-game texture holder still carries the pictures for the DiamondTools in-app offer (background, two "get more" images, and 25x and 50x images). The offer is being dropped, so these slots only cost loading and memory and invite stale uses. Remove them from the holder, and make these source files indent with spaces like the rest of the project.

Today GameTextures holds the textures that ThreadLoading fills, plus a nested InAppTextures class with fondo, getMore1, getMore2, t25x and t50x. It is exposed through an inapp field that is created eagerly. Those pictures belong only to the in-app offer, which is going away. I am deleting both the nested class and the field rather than leaving them unused, because a silently null or empty holder would keep the dead feature looking alive. The other fields stay as they are: itemTex, weaponsTex, the particles texture, the explosion texture and pack, the stickers and shadow textures, the zombie and mummy arrays, and the floor/ceiling and wall batched textures.

Removing the field turns any remaining reference to textures.inapp into a compile error. I still need to check the loading code that probably assigns these five textures, and any DiamondTools drawing code, and delete those paths together. I am also switching this file's indentation from tabs to spaces, matching MenuImages, GameModels and the own-ads file I am touching. A clean build is the main check. After that, a load-and-play run should show every remaining texture loaded and no attempt to open the offer's image assets.